The generic load that sorts records by key orders three decrypted tables by the wrong field. For anagpaz the key is codcli, for GarrinixIni it is key, and for ioarc07 it is idassistito, so these tables need to sort on those fields.

Callers also need four things the BTR class cannot yet do:
- load the patient registry sorted by surname and then first name;
- fetch one exemption-for-pathology row or one exemption-for-status row by its numvoce;
- fetch one rare-disease row by its codreg;
- insert a new esDaReg record.

Until then, consumers have to sort these rows themselves or query the database directly.

The keyed load switches on GetType(T). For anagpaz, GarrinixIni and ioarc07 it does not read an entity set. It reads the decrypted sources anagpaz_chiara(passPhrase), GarrinixIni_chiara(passPhrase) and ioarc07_chiara(passPhrase). Those three branches sort on codice, modo and idpaziente. The keys of these records are codcli, key and idassistito, so the fix is to sort each branch on its real key. I keep the rest of each branch as it is, including the cast through Object to List(Of T).

For the description-ordered load I follow the same pattern: call general.SetBTRConnection, then Select Case on GetType(T). For now only anagpaz is handled. It reads through anagpaz_chiara(passPhrase) so the names come out decrypted, sorts by cognome and then by Nome, and casts through Object to List(Of T). Any other type throws "Tipo non gestito: " followed by the type name.

The Catch block works as the existing one does:
- errore gets the prefix QueryGenericsOrderByDescr, plus the inner exception message when there is one.
- The text goes to General.ScriviLog.
- The return value is ritorno, which is set to True only on success.

I could pass the sort selector in as a parameter instead. I don't, because COM callers could not use that, and a separate method keeps each type's meaning explicit. The method is generic, so I mark it ComVisible(False).

The three single-row lookups are plain methods, not generic ones, so COM clients can call them.
- tabespats is matched on numvoce with an Int16 argument.
- tabestats is matched the same way.
- tabMRares is matched on codreg with a string argument.

Each one uses FirstOrDefault and returns True even when no row matches, leaving the ByRef result as Nothing. Callers must therefore treat "not found" and "failed" separately, and I state this in the summaries. In the Catch, errore holds only the exception text (plus the inner message), and the log line is prefixed with the method name. There is no explicit Return in the Catch, so the function returns its default of False.

For inserts I open an INSERT region with a generic InsertGeneric, shaped like BDF.InsertGeneric. For esDaReg it converts the record with Convert.ChangeType and adds it to esDaRegs. SaveChanges must report exactly 1, otherwise the method throws. If anything fails, it logs, disposes general.modelBTR and sets it to Nothing, so the unsaved added object does not stay in the context. The next call probably rebuilds the context through SetBTRConnection, and I still need to confirm that this method really recreates a context that is Nothing. Convert.ChangeType only succeeds because the branch is reached when T is esDaReg. Any other T gets the "Tipo non gestito" error.

Other parts of the class are moving to general.SetBTRConnection, general.modelBTR and General.ScriviLog, and the new code uses those names throughout. The three lookups are COM-visible. Since the INPS class is being reworked around a separate _INPS interface, I still need to check whether BTR's COM interface must declare these new methods.

Tests should pin down the following:
- The three corrected keyed sorts come back ordered by codcli, key and idassistito.
- anagpaz in description order is sorted by cognome, and by Nome when surnames are equal, with decrypted values.
- Each lookup returns True and Nothing for a missing key, and the matching row for an existing key.
- InsertGeneric for esDaReg adds exactly one row.
- An unsupported T returns False, with errore starting "Tipo non gestito: ".
- After a failed insert, a following call still works.